The Firebase replies in the score code run their continuations on a background thread. Saving or downloading a score then touches Unity state, such as PlayerPrefs, score events and HandleScores, off the main thread. That can fail or behave unpredictably. The replies should be handled on Unity's main thread instead.

Both Firebase calls here attach a ContinueWith with no scheduler. The first saves the score, logs "Skóre … bylo uloženo na serveru" and calls HandleScores with LocalScore. The second handles the downloaded snapshot. Without a scheduler, these lambdas run on a thread-pool thread. Anything they do with UnityEngine APIs, PlayerPrefs or RaiseScoreUpdated subscribers (likely UI) is then off the main thread, where Unity does not support it.

I'm passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith, which needs System.Threading.Tasks. I prefer this to Firebase's ContinueWithOnMainThread because it keeps the current shape of the code. It does rely on the calls starting from the main thread, where Unity's synchronization context exists; callers probably do, but that is worth a check. The handlers now run on a later frame. The test should stop polling with Thread.Sleep, which would block the main thread and never let them run. It should instead wait a short while in-game, then assert that the stored value is "100" and that TopDistance has become 250.